In MainLayer, the first-level finger hint is driven by a field pair named time1 and time1Bool and a method called OutTime1. These names say nothing about what they control, which makes the delayed hint logic hard to follow and easy to break. I'd like them renamed so the purpose is obvious, with no change in behaviour: the hint still appears after the same frame countdown.

Right now OnShow clears the flag and, when AppData.Instance.CurrentPoint is 0, sets the flag true, zeroes the counter, shows tip2 and hides fingerImgAnim. Update then calls OutTime1 every frame. While the flag is set, OutTime1 increments the counter. Once the counter reaches 90 frames, which is frame-based and not time-based, it resets the counter, clears the flag and activates fingerImgAnim. The logic is sound. The only problem is that the names "time1", "time1Bool" and "OutTime1" hide the fact that this is a delay before the finger hint appears.

I'm doing a pure rename: fingerDelay, isFingerDelay and CountFingerDelay. I'm keeping the frame counter rather than switching to Time.deltaTime or a coroutine. That would change timing on non-60 fps devices, which is out of scope. The >= 90 comparison, the reset order and the OnShow initialisation all stay exactly as they are. The fields are private and Update is the only caller of the method, but I still need to check whether any other code uses these members by string, such as Invoke or SendMessage, before renaming. To test it, open level 0 and confirm the finger hint appears after the same delay. On other levels it should stay untouched.